The set-to-MDX translation code is hard to read because its comparisons are wrapped in casts to `ListObjectModel.TypedEnum` that add nothing. Null checks, `CutOffType.None` checks and the `ValueType.Formula` check on `CustomMDX.Type` all carry them. One condition compares `OlapList.Hierarchized` against a boxed `false`, which probably compares references rather than values, so a non-hierarchized list may never take the no-optimization path it should. I want these conditions written plainly, with the same results for typed-enum null and value checks, and with the `Hierarchized` test comparing the actual value. The same cleanup is happening across the other executor files.

In this builder, several conditions cast their operands to `ListObjectModel.TypedEnum` before comparing. Examples are `this.m_simpleSet.CustomMDX.Type == null` in the flag computation and again further down, the `CutOffType` checks inside both sorting-criteria loops, and the test that sets `UsesFormula` when `CustomMDX.Type` equals `ValueType.Formula`. Each operand is already a typed-enum property, so the cast on the left only adds noise. The right-hand side of the `CutOffType.None` and `ValueType.Formula` comparisons converts a plain enum into a typed enum, and that cast does real work. I keep those.

I think the left-hand casts can go without changing behaviour. C# picks the equality operator from the static types of both operands and their base classes. `TypedEnum` is still on the right in the value comparisons, and it is probably a base of the property types. So the same overloaded operator should still be found, and dropping the cast changes nothing. For the bare `== null` checks, I still need to confirm that the property types inherit or declare the same null-aware operator rather than falling back to reference equality. The result would probably match either way, but I want that settled before I rely on it.

The `Hierarchized == (object)false` test in the optimization branch is different. Casting `false` to `object` boxes a fresh value. If `Hierarchized` is a reference type, for example a typed boolean wrapper, the comparison becomes an object-to-object reference test. That can never be true, so a list marked as not hierarchized would slip past this guard and keep the optimization. Comparing against plain `false` lets the property's own operator or conversion decide. This is probably the one place where the cleanup changes what the code does. I need to check the declared type of `Hierarchized` and confirm that comparing it with a `bool` compiles and compares values.

I could add a helper such as an `IsNullOrNone` method for the repeated `CutOffType` check. That would pull the change into new API for little gain. The companion edits elsewhere in `ListObjectModel`, the descendants code and the sort transformer simply drop the same redundant casts. Those include `(TypedEnum)null`, `(string)` on `CustomMDX.Value`, and `(IMessageStack)` on `MessageStack`, along with `(Int32)` on an index being concatenated into a string. Keeping this file consistent with them is the least surprising approach. The comments about custom sort and cut-off skipping the intersection, and about `UseMDX` discarding the earlier named set, still describe the logic, so they stay.

There are a few edge cases. First, `CustomMDX.Type` may be null while `CustomMDX` itself is non-null. The outer guard calls `Type.ToString()` before the inner null check, which is an ordering issue I leave alone here. Second, `CutOffType` may be null or `None`, and both must still count as "no cut-off". Third, `SortBy.Custom` must still short-circuit ahead of the cut-off test in the first loop and must still be excluded in the second loop.

A test should pin down several things. `UsePossibleOptimization` must become `NoOptimization` when `OlapList.Hierarchized` is false and every other part of that condition is false, including provider `Ssas2008`, no sorting and no subset. A criterion with a non-`None` `CutOffType` must still disable the pre-sort intersection, and one with `None` or null must not. `UsesFormula` must be set only when `CustomMDX.Type` is the `Formula` value type. A null `CustomMDX.Type` must still clear `m_strNamedSet` in the `UseMDX` branch.